In the movement behaviours, MoveAlongCurveBehavior included, per-frame locals have meaningless names such as num, num2 and num3. That makes the curve-driven positioning hard to read and easy to get wrong when edited. Give them descriptive names with no change in behaviour.

Each frame, MoveAlongCurveBehavior advances currentTime and divides it by timeToMoveFor to get a normalized time. It evaluates the curve at that time into num, computes num2 as time times xMovementFactor and num3 as the curve value times yMovementFactor. It then builds a new position from originalPosition, or from the current position when additiveX or additiveY is set, unless ignoreX or ignoreY leaves that axis alone. The names give no hint that num2 is the horizontal offset driven by time and num3 the vertical offset driven by the curve.

I'll rename them curveValue, xOffset and yOffset and leave every expression untouched. That includes the long ternary, because restructuring it would risk subtle changes in the additive and ignore branches. The sibling movement scripts have the same num pattern, so they get matching names: curveValue, baseY, distanceToLane and so on. The only thing to check is that the positions produced for each ignore/additive combination stay the same. The rename should also compile without shadowing any field.